The application's own projects are being renamed from the Sylania_ prefix to Fenix_ (Datos_GT, Mensajes_Pantalla, Generador_Listados and others). This file still imports the old Sylania_ names, so it will not compile against the renamed assemblies. It needs to reference the Fenix_ names so the solution builds consistently.

This file imports several Sylania_ namespaces: Sylania_Datos_GT with its modules mTiposGeneral, mVariablesGlobales, mDB, mLocales and oDBCentral, plus Sylania_Generador_Listados.Global_Sylania and Sylania_Mensajes_Pantalla.oMessageBox. Those projects now go by Fenix_, and the other files are switching over in the same way, so these references will no longer resolve. I only change the prefix on these imports. Module and class names after the prefix stay as they are, including Global_Sylania inside Fenix_Generador_Listados. Other identifiers keep their names too: the separate Imports Global_Sylania.cadenas_caracteres, ZenlaNix and EvriRex.mDriverIF.

An alias or a compatibility shim would keep the old name alive, and the rest of the project is doing a straight rename, so I rename here too. I still need to check the body of this file for fully qualified Sylania_ references, since other files use those inline (Sylania_Datos_GT.mDB.USUARIO, for example). I also need to confirm whether Global_Sylania.cadenas_caracteres resolves after the rename. Nothing changes at runtime, so the test that matters is a clean build of the whole solution with no unresolved Sylania_ references.